When a Twitter friends request fails, the buddy load never finishes. Only successful pages are listened for, so the counter of social networks still loading is never decremented for Twitter. The buddy list is never marked as loaded or refreshed, even when Facebook and the other sources have come back. A failed Twitter page should end the Twitter part of the load the way the last page does, so the rest of the buddies appear. Twitter should stay marked as not loaded, so a later load tries it again.

Right now, before each Twitter friends request, the code re-subscribes GotTwitterString to TwitterManager.requestDidFinishEvent, removing it first so it is never added twice. That handler stays attached across pages. Only the last page removes it, sets LoadedFriends[2], and decrements socialNetworks. When that count reaches zero, GotBuddies is set and RefreshBuddies(bds) runs. Nothing listens for requestDidFailEvent, so a failed request leaves socialNetworks above zero forever and the buddy list never refreshes.

I'll add a failure handler and subscribe it to requestDidFailEvent at both request sites, the direct call and the one inside the deferred callback, using the same remove-then-add pattern. On failure it unsubscribes both the finish and fail handlers. It then decrements socialNetworks and, on zero, sets GotBuddies and calls RefreshBuddies(bds), matching the end-of-load path. It deliberately leaves LoadedFriends[2] false, so the next load retries Twitter instead of treating it as done. The success path's final-page cleanup must also drop the fail handler, or a later unrelated Twitter failure would decrement the counter a second time.

One edge case is a failure partway through paging, after some pages have landed in twitterJSON. Those partial results are probably just dropped, because they are only merged on the last page. A test should show that a failed first page still completes the load when the other networks finish, and that LoadedFriends[2] stays false. It should also show that a success followed by a stray fail event does not decrement socialNetworks again.